The banner layout code in UI.Modules builds its title row from two locals named l0 and l1. These names don't say that one is the row holding the title and the other is the leading icon, so the layout is harder to read and maintain. The locals should get descriptive names, with no change to behaviour.

Today the banner's initialisation creates a Row as l0 and an ImageView as l1. It adds l1, TitleText and DismissButton to l0, then adds l0, BodyText and ActionButton to the banner itself. The names tell a reader nothing about what these elements are. I have to trace the AddRange calls to learn that l0 is the title row and l1 is the icon beside the title. I'm renaming them titleRow and icon, which matches the wider naming cleanup in this batch of changes.

This is a pure rename of method locals. Nothing outside the method refers to them, so no other code needs to change. The order of children in both AddRange calls stays the same, as do ClipChildren, the Ids and the event wiring. No new test is needed. The existing layout tests, or a quick visual check that the icon, title and dismiss button still sit in one row above the body text and action button, are enough.